The fund-setup packaging test checks saved funds by selecting every tbl_P_Fund row whose code starts with "4" and whose title matches. If the database holds other such funds, the assertion breaks. It should compare only the three funds the test itself creates.

Right now the verification query filters with [CODE] LIKE '4%' plus a TITLE IN list. It then asserts exactly three rows: 4GRANT, 4NEED and 4OUT. Any other fund code beginning with 4 that has one of those titles would add a row and fail the test. That could be a row left in the test database or one copied from a template. The setup template is now built with VACUUM INTO, and a few more tables are cleared there. That makes it worth checking what data the test sees, though I haven't confirmed which rows could collide.

Listing the three codes explicitly with IN is tighter than a prefix match. I keep the TITLE filter so the titles are still verified, and ORDER BY [CODE] keeps the expected order. The assertion itself stays as it is, including the AIDTYPE and CURRBALANCE values and the tbl_P_Fund_RemNeed check for 4GRANT. The test should still fail if any of the three funds is missing or saved with the wrong title, aid type or balance.